The AI bot quietly tolerates a missing controller or navigation agent. If either is absent, the bot does nothing: it doesn't walk, aim, react to hits or die cleanly, and nothing reports why. That makes broken bot setups hard to spot, because the failure shows up far from its cause as a bot standing idle. Both pieces are required for a bot to work at all. The bot should stop treating them as optional and fail loudly and early when they are missing, not hide the problem behind silent no-ops.

Right now almost every entry point in AIPlayer starts by checking whether `controller` or `navAgent` is null. Setup enables the controller only if it exists. `Walk` returns early without a nav agent. `AimAndAttack` falls back to a null target. `TargetingDino` returns false. `DoDie`, `SetDestination`, `TellHit` and both `InformOf...Teammate` overrides all skip their work when a reference is missing. Together these mean a bot without its controller or agent becomes an inert object with no error anywhere.

These references are not optional. A bot that can't pathfind or pick targets has no purpose, so a null here is always a setup mistake, not a state to handle at runtime. The guards turn that mistake into silent idling, which is the worst way to find it. I want to drop the null checks and use the references directly, so a missing component throws a NullReferenceException at the first use. For a missing controller, that first use is the setup code that sets `controller.enabled` from `photonView.isMine`, so the error points straight at the misconfigured bot. I'm keeping the checks that carry real meaning: `controller.enabled` in `DoDie` and the teammate callbacks, `navAgent.enabled` in `SetDestination`, and the ownership and alive checks in `TellHit`. Those tell apart a remote or dead bot from a live local one and are not about missing references. The `body` and `bodyPivot` checks in `AimAndAttack` also stay, because I'm not sure those are guaranteed to be present.

Edge cases: `DoDie` now always disables the nav agent, which is the intended behaviour for a properly built bot. On remote copies the controller still exists but is disabled, so the enabled checks keep non-owners from driving it. I still need to look at how `controller` and `navAgent` get assigned, whether by inspector, RequireComponent or a lookup elsewhere in the class, and at every prefab or spawn path that creates bots. If any of them legitimately spawns a bot without these components, this change would break it, and I'd rather find that than keep hiding it.

A test should confirm that a fully set-up bot still walks, aims, responds to hits and dies as before, on both the owning and the remote side. It should also confirm that a bot missing its controller throws during setup, and one missing its nav agent throws at the agent's first use, instead of idling silently.